After claiming explore rewards or visit rewards, the currency and resource values in the top window bar stay stale until something else refreshes it. Players see outdated totals right after a reward. The bar should reflect new values as soon as the claim response arrives.

In exploreUIManager, the claim-reward callback sorts resp.rewardItems, shows ReceivedItemView and calls LoadValue, which refreshes this screen's own values. The visit-reward path hides the matching visitRewardItemProps entry and starts the ShowReward coroutine. Neither path tells the shared TopWindowContent bar to refresh, so the bar keeps showing the old totals. The same gap exists after roulette claims and exclusive fast-forge. I'm fixing those screens too, so each response handler does its own refresh.

The simplest fix is to call SingletonBehaviour<TopWindowContent>.instance.UpdateValue() right after the local refresh in both explore handlers. For the visit path, I'm making the call right after StartCoroutine(ShowReward()) starts. I'm not waiting for the coroutine to finish. The bar should update as soon as the data arrives, not after the reward animation. I could make LoadValue refresh the bar itself, but it probably runs in other places where a top-bar refresh isn't wanted. A test should claim each reward type and check that the top bar totals change right away.